SerializerProvider.getInstance can hand another thread a provider whose serializer dictionaries are not yet filled, because the instance becomes visible before its setup finishes. Callers on several threads should always get a fully initialised provider, or serializer lookups can fail intermittently under concurrent first use.

Right now getInstance does double-checked locking: inside the lock it assigns the new SerializerProvider to the static singleton field and only then calls initial(). The comment claims this is fine because initial runs inside the lock, but the first null check happens outside the lock. A second thread can see a non-null singleton while initial() is still running on the first thread and go straight on to use half-filled dictionaries. The field is also not volatile, so even after setup finishes, nothing in the language guarantees that another thread sees the writes in program order.

I'll build and initialise the provider in a local, then publish it to singleton as the last step, and mark the field volatile so the write is ordered after initial's work. Lazy<T> or a static initializer would also work, but this keeps the public shape and the lock as they are. The comment should now describe this order. A test should hammer getInstance from many threads at once and check that every caller gets the same instance and that getDeSerializer works for it.